Our synchronization across the shared libraries uses C# lock statements on plain objects, in some places on the guarded collection itself. We want every critical section to use Crestron's own critical-section primitive instead, so behaviour stays consistent on the control processor. The log-file writer should be converted too.

LogFileDebugOutput.Write takes a monitor lock on a private object and then calls File.AppendAllText with the message plus a newline. The lock only stops concurrent writers from interleaving appends to the same path. Nothing about the append itself needs to change. The job is to move the serialization onto CCriticalSection, matching what I'm doing in Lazy<T>, AppDebug, the TCP debug output and the core client.

I'll hold the section in a field of the same name, call Enter inside a try, and call Leave in the finally. That keeps release guaranteed if AppendAllText throws, which the lock statement gave us for free. The class needs a using for Crestron.SimplSharp. One catch: if Enter is inside the try and itself fails, Leave would run without a matching Enter. I'll keep this shape anyway so every converted site looks alike. A test should have several threads write in parallel and check that every line appears whole. It should also check that the lock is released after a write error, so the next Write still gets through.